During switch setup, if MNO instance creation returns code 25 on the first connection, the flow aborts. The switch IP change step never gets a chance to run. The setup should tolerate that code, carry on to change the switch's IP address, and then talk to the switch at its new address.

Right now the flow calls pubCreateInstanceOfMNO and returns false on any result other than ErrorCode.Success. A switch that is still at its factory address probably yields result 25, so we bail out before reaching prvtChangeSwitchIPAddress. That step is the one that would fix the connectivity. I'm letting 25 through alongside Success. I'm using the literal 25 because I don't have an ErrorCode member name I can confirm for it. It needs a look to see whether a named value exists.

Once the IP change succeeds, the existing mnoCtrl and mnoProperty still target the old address. So I call pubCreateInstanceOfMNO again, passing the same refs, and this time only Success is acceptable. One edge case: the IP change happens inside a branch. If result was 25 and the flow skips that branch, later code would run with an instance that probably isn't usable, so I still need to check that path. Tests should cover three cases: result 25 followed by a successful IP change and re-creation; a failure on re-creation returning false; and non-25 errors still aborting.